The summary comment on DebugHookTests lists what the tests cover under labels L1 to L10. Those labels mean nothing to a reader and will drift as coverage changes. The comment should name the covered areas in plain words so the class is easy to understand and keep current.

The XML summary on DebugHookTests currently tags each covered area with a label from L1 to L10: dev menu commands, the customer viewer, the GoalTests, HelpshiftTests, ItemGiftingTests, SharingTests and ShopTests hooks, misc dev buttons, the GlobalSettings dev switches, and the test doubles. The labels probably pointed at some outside numbering. Nothing in the comment explains them, and they add noise. I'm rewriting the sentence as plain prose that names the same areas in the same order. I'm keeping the closing part about the development start, where the dev menu has a button for each command and test hook.

No other files change alongside this one, so any test names or comments elsewhere that use the L-numbering still need checking for matching wording. This is a comment-only edit, so behaviour does not change and no new test is needed. The existing tests should still build and pass under the DevelopmentCafe fixture.